The bullet field that names which explosion effect to spawn is called `exploreName`, which reads like a misspelling and hides its purpose. Rename it so the name says it holds the explosion effect's name, and keep every weapon's explosion behaving exactly as it does now.

Right now `FireGun` picks a bullet prefab based on `WhichGun` and sets `FireFireNum` and `exploreName` on the `FiregameBullet`. The values are "IceExplo" for the first branch, "EleExplo" for `AttackXuanfeng` and "FireExplo" for `AttackBoss`. `FiregameBullet` passes that string to `EffectManager.instance.Get` in two places: when `survivalTime` passes `destroyMyselfTime`, and in `OnTriggerEnter`. The name "explore" is confusing. The field holds the name of an explosion effect, so I'm renaming it to `explosionName`. The effect keys stay the same. It is a plain rename and not a redesign such as passing an enum, because the effect manager looks effects up by string key.

The field is `[System.NonSerialized]`, so renaming it doesn't risk losing serialized prefab data. Every reference has to change together, or the project won't compile: the declaration, both `Get` calls in the bullet, the three assignments in `FireGun`, and the test that sets `bullet.exploreName = "IceExplo"`. I should still search the rest of the project for other uses. The existing damage test already covers this, since it needs the renamed field to compile and to spawn the explosion.